The network topology designer file no longer builds after the move of the surrounding code from the DIAStudio namespaces to DranoVel. The VFD branch that handles a removed card still uses the old upper-case enum spellings for the product class and fieldbus type. The file also imports a number of namespaces that it either does not use or that probably no longer resolve. The file should compile against the current namespaces and enum names. PN and ModbusTCP card removal on a VFD CPU should behave exactly as before, including the ModbusTCP table-row refresh.

Right now, when a card is removed from a CPU, this code branches on `curCPU.ProductClass`. In the VFD branch it looks at the fieldbus type of `removePair.Value.LastOrDefault()`. If that type is PN or ModbusTCP, it goes into the shared handling of IP address, gateway and mask subscriptions. For ModbusTCP alone, it first calls `UpdateNetworkDeviceTableRowDatas(curCPU, FieldbusType.ModbusTCP)`. `ProductClassCode` and `FieldbusType` are aliases that point at `PelreLin.DranoVel.ProjectFile.Latest`, and the code refers to the members `ProductClassCode.VFD` and `FieldbusType.ModbusTCP`.

The need comes from the wider namespace migration. Related files are moving their imports from `PelreLin.DIAStudio.*` to `PelreLin.DranoVel.*`, and in the enums in `ProjectFile.Latest` the members are now spelled `Vfd` and `ModbusTcp`. The old spellings therefore no longer compile here. `FieldbusType.PN` keeps its current spelling in this code, and I should confirm it still exists under that name. So I rename only the three `ModbusTCP` references and the single `VFD` reference. The conditions keep the same structure: the PN-or-ModbusTcp check, the inner ModbusTcp check, and the table-row update call all stay in the same order. Behaviour should not change.

For the imports, I drop the ones this file does not need: `Communication.Interface`, `EnumData.ControllerData`, `NetworkTopology.UI`, `DevExpressExtension.PropertyGridDataEditors`, `Product.EIP.Device`, `CommonModel.EIP.Eds`, `CommonModel.OPC`, `NetworkTopology.Model.EIP.ScannerService`, `CommonModel.EIP`, `NetworkTopology.Model.EIP`, `SolsaVel.Common.Utility.Types`, `Product.DDF.EIP` and `Programming.Project.UI.Devices`. Before removing each one I need to check that nothing else in the file uses a type from it. Some of them may only be unused, rather than unresolvable, after the move. I also add `PelreLin.DIAStudio.Configuration.NetworkTopology.Model` next to the existing DranoVel Model import. The other migrated files keep that same DIAStudio Model namespace, so some model types probably still live there.

One option the code suggests is to put aliases at the top of the file that map the old member names to the new ones, or to keep both namespace sets imported broadly. I'd rather not do either. The file already uses `FieldbusType` and `ProductClassCode` aliases, so the honest fix is to use the real member names. Keeping stale imports would also risk ambiguous type names between the DIAStudio and DranoVel namespaces. This is why I want to keep only the one DIAStudio Model import that is actually needed.

There are a few edge cases. `removePair.Value.LastOrDefault()` is dereferenced without a null check in each condition. The rename doesn't touch that, so I leave it alone. Because I am not reordering any conditions, the order stays the same: the ModbusTcp table refresh still runs before the shared subscription handling for that card, and PN still skips the refresh. I also need to search the rest of the project for remaining `ProductClassCode.VFD` and `FieldbusType.ModbusTCP` uses, since other files probably hit the same break.

A test should remove a ModbusTcp card from a Vfd CPU and check that `UpdateNetworkDeviceTableRowDatas` runs with `ModbusTcp` and that the shared IP, gateway and mask handling follows. It should then remove a PN card and check that the shared handling runs without the table-row refresh. Finally, it should remove a card with some other fieldbus type on a Vfd CPU and check that neither path runs. The main check, though, is simply that the project compiles cleanly with no ambiguous type references.